Across several MonoBehaviour scripts, variables are declared on one line and assigned on the next, single-use temporaries hold conditions or lookups, and one local is never used. This adds noise and trips analyzer warnings. The code should read more directly with the same runtime behaviour.

In DragonBoss's fly branch, the landing condition, IsTop() or (IsRight() and not IsGround()), goes into a local bool boo that is read only once. The spawned effect is declared as an unassigned GameObject local and only assigned by Instantiate on the next line. Neither form adds meaning, so I'll inline the condition into the if and declare effect where Instantiate assigns it. The call order, the -15f velocity, the parenting, the scale and the ShakeCamera(0.5f, 1) call all stay as they are. The only thing to check is that evaluation order and short-circuiting of IsTop, IsRight and IsGround are unchanged, and they are, because the expression is identical.

The same clean-up applies elsewhere. In Enmity16 and Controller, declarations get merged with their assignments. In gunturret and ShadowEffect, the Sound Effects lookup becomes one chained call. In Config, the unused player local goes, but the new GameObject("Temp") construction stays, because it still creates an object in the scene. There is no new behaviour to test. At most, a play-mode smoke check should confirm the boss still lands, spawns its effect and shakes the camera.